GUI tests that open modal dialogs answer them with ad-hoc timers that each test file writes for itself. These timers poll Application.OpenForms for a visible dialog. If the dialog never opens, or a different window opens, the test hangs or fails in confusing ways, and the timer lingers. Dialog answering should be shared and consistent across the test suite. A test should fail clearly when an unexpected window appears or a dialog stays open too long.

Today AnswerXYDialog starts a 50 ms Timer before MenuCommand runs. On each tick it looks through Application.OpenForms for a visible View2DItemXYValueForm, sets ValueX and ValueY, and sets DialogResult to OK. If the form never shows, nothing cancels the timer. Nothing notices other windows either, such as a message box, so the test can block inside the modal loop. The approach-vector tests and WithDialog have the same pattern with their own variations, including a two-minute cutoff.

The suite now has a shared Dialogs helper. Its timer ticks inside the modal loops, hands each window an answer, cancels unexpected windows and fails the test, and gives up after Limit. So I turn AnswerXYDialog into XYValues, which returns an Action<Form> that casts the form it is given and fills in the values. The call site becomes Dialogs.Run(() => MenuCommand(...), XYValues(7.5, 99)). This ties the answer to the action that opens the dialog, instead of arming a timer before it. The cast stays unchecked on purpose: if a different form arrives, the cast throws rather than the test silently waiting. The assertion on AirGapX/AirGapY stays the same. The other test files' helpers change the same way.